In the TacticsUI loop that builds starter player info from the formation, the original-slot index is held in a variable called `n`. It is used to index the team's player info, the record's player array, and the removal check against `ltIdx`. That name doesn't say what it holds, so the loop is harder to read and review. Give it a descriptive name with no change in behavior.

For each starter slot up to MatchDefine.con_iStarterPlayers, the loop asks the formation for the S_Position at that slot and reads its OriginalIdx into a local called `n`. That value is used three times. It indexes stMatchTeam[nMyTeam].m_stPlayerInfo, it indexes stRecord.m_Player[nMyTeam, ...] when calling MatchUtil.ConvertPlayerInfoClientToServer, and it is compared against each entry in ltIdx to decide which index to drop. The loop also has `i`, the formation slot, which is a different thing from the original player index. A bare `n` next to `i` makes it easy to mix the two up when reading or editing this code.

I'm renaming `n` to `nOriginalIdx`, which matches the prefixed style used elsewhere (nMyTeam) and says where the value comes from. It's a local rename only. The computed value and all three uses stay the same, and the foreach over ltIdx still removes the first matching entry and breaks. I'll check that no later part of the loop body refers to `n`, so nothing is left on the old name. No other files need changes. A test wouldn't add much beyond confirming the produced player infos and the remaining ltIdx contents are the same as before.